When a camera list saved with SaveCameraList is loaded back with LoadCameraList, some columns are not read. These are the send flag (IsSend), the HTTP port written under HttpPort, and the summer-time start and end columns. As a result, a camera comes back without the HTTP port it was saved with. The loader should read every column the saver writes, so that a saved device list reloads intact.

The loader's per-column switch decides how each cell is parsed. The saver writes IsSend as the ON/OFF words, but only RecConnect's case parses those words. The saver writes the HTTP port under HttpPort (column 13), but the port case only handles PortNum and HttpsPortNum, which validate the port and abort the import on a bad value. The summer-time columns CMN_L_SUMMER_TIME_START and CMN_L_SUMMER_TIME_END carry the DayTimeInfo display strings, but only ScheduleStart and ScheduleEnd parse date-time text. I can make each of these extra properties fall through into the existing case. That way they share its parsing and validation, and I avoid copying that logic or renaming the columns the saver writes. An invalid HttpPort then aborts the import the same way PortNum does.

Falling through only helps if the value lands where later code reads it. So HttpPort and PortNum have to be the same item in DevSettingData's same-item table, because the loader reads PortNum for the IP/port duplicate check. The file's key types also need checking: the saver hashes user names with 3 and passwords with 4, and the loader's constants are swapped. A test should write a file row for a manually added camera, with columns 0, 3, 4, 13, 15 and 16 and the login hashed with keys 3 and 4. It should then load the file and expect the IP, HTTP port 80, and the admin login to come back.